The options dialog has no way to manage the default genogram, the one that opens at start-up and with File New. The dialog already works out whether saving the current genogram as the default, or applying the default options to it, should be allowed. But those controls never appear on any page, so users cannot reach them, and there is also no way to go back to the factory genogram. I want a visible place in the dialog for these three actions, with a short explanation of what the default genogram is.

The dialog's tab control currently holds two pages, tags and fields. The enabling routine already sets `updateButton.Enabled` and `standardizeButton.Enabled`. Update is allowed only when there are no unapplied edits (`configModified` is false) and the default genogram differs from the current one. Standardize follows the same rule, comparing the default config with the current config. The comment there says outright that neither button is placed on a page. So the logic is in place, but nothing shows it. The fix is mainly layout: give these actions a home in the dialog.

I'll add a third tab, "Default", as index 2 after the tags and fields pages. I'm not putting the buttons on an existing page. They act on the whole genogram and the stored default, not on tags or fields, and mixing them in would muddy those pages. The page gets two auto-sized labels in `DEFAULT_FONT`. One says the default genogram opens with File New and at start-up. The other says its options can be applied to the current genogram. Below them sit three full-width buttons: "Revert to the factory genogram", "Save this genogram as the default", and "Apply the default options to this genogram". They are stacked at y 90, 125 and 160, with tab indexes 1 to 3, inside the 534 by 248 tab control. Once the buttons are on a page, the comment's second sentence is no longer true, so I'll drop it.

Other pieces need checking. `revertButton`, `defaultPage` and the two labels probably need field declarations. I also need to confirm that `revertButton_Click`, `updateButton_Click` and `standardizeButton_Click` exist with the expected behaviour, and write any that don't. The enabling routine gives no rule for revert, so revert is always enabled unless I add a rule. I need to decide whether reverting while edits are unapplied should be blocked the way update and standardize are. After any of the three actions, the enabled states should probably be recomputed, because the default or the current genogram has changed.

Tests should check several things. The dialog shows "Default" as its third tab and the three buttons fire their handlers. Update and standardize are disabled while `configModified` is true. Update is disabled when the default already equals the current genogram, and standardize when the configs already match. Both become enabled once the current genogram differs and there are no pending edits. Finally, the label text and the buttons should fit inside the tab without clipping.